When the designer is restarted after an image has been picked on the digital image page, the page that comes back should show the same picture and file name as before. It should also carry on by itself without getting stuck in replay mode, and the image name kept for the configuration should still be correct. Today a restart in this case does not reliably bring back what the user had chosen.

The image page takes a picture through Browse, which resizes it with pic_resize into halfimage.bmp and halfimage.bin under globalclass.temppath. It shows the picture in pbox_image and puts the name in textbox_image. Next's saveglobs then stores the name, and slot 13 of globalclass.globalvars should hold "halfimage.bmp". On the host's Restart the form is built again. With no configuration loaded from disk (openfilepath empty), the rebuilt page probably has nothing but the globals to restore from, so the picture box may come up empty or the replay may not finish. I still need to check how Restart replays the pages and whether the image page reloads the bitmap from temppath.

The test should pin down the restored state of the rebuilt page. It needs the text box text and a pixel in the middle of pbox_image, at (160,60), matching the original. After the pending timers are pumped, actionFlag should be back to 0 and globalvars[13] should still be "halfimage.bmp". Other meter types get similar restart tests, so the fix probably sits in shared restart and replay code rather than only in this form.